The `btp_IsAssignable` export for `BlockClosingReason` doesn't catch exceptions. A failed handle conversion escapes to the native caller without being reported to the host. It should report the failure and return -1, the same way the other exported helpers in this wrapper already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests whether the result is a `BlockClosingReason`, and returns 1 or 0. There is no guard. If the conversion throws, for example on a null or stale handle, the exception leaves a method that native code calls directly, and the host never hears about it. The helper just above this one already ends with the pattern this wrapper uses: catch `Exception`, call `ExchangeHost.ReportException`, return -1.

I'll wrap the body the same way. I'll catch `PyInterruptContextException` first and return -1 without reporting, then catch everything else, report it, and return -1. I'm reusing that existing convention rather than inventing a separate error path, so callers can keep treating -1 as "failed". The same fix is going into the sibling wrappers (`DelimiterState`, `DelimiterRun`, `BlockSyntaxDescriptor`, and others). The outdated doc comment saying no handler exists should be deleted. A test should check three cases: a matching instance returns 1, a different type returns 0, and a conversion failure returns -1 with the exception reported.